In calculation mode the export dialog's content panel (TLP_Content) does not fill the width of TLP_TypeControl. The designer's two 50% columns are collapsed to one 100% column, yet the visible panel can still sit in the wrong column. The visible panel should always fill the full width.

Right now the layout code clears TLP_TypeControl.ColumnStyles, adds a single 100% percent column and sets ColumnCount to match. It never moves the child panels. TLP_Templet and TLP_Content keep the column cells the designer gave them, and one of those was probably column 1. That column has no style any more, so in calculation mode TLP_Content does not get the full-width cell. The fix is to place the visible panel in column 0 and the hidden one in column 1 from ExportType: TLP_Templet goes to 0 when ExportType is 0, and TLP_Content goes to 0 otherwise. I prefer this to keeping two columns and resizing their percents. It leaves the single-column scheme as it is, and the hidden panel sits harmlessly in column 1.

The dialog test in calculation mode should pin this down. It checks that Content.Width plus Content.Margin.Horizontal equals TypeControl.ClientSize.Width, so that the margins count and the panel truly spans the column. Template mode should probably get the same check at some point.